The e-mail sender test overrides SMTPUserName with its own address, so it never checks that a mail naming no sender goes out from the SMTPUserName configured in App.config. It should cover that default-sender path, which is how the app normally sends.

Today the test starts a listener on 127.0.0.1 at a free port and runs Converse against it. It then builds a SettingsDomain that sets SMTPAddress to that port, SMTPUserName to mailer@bralario.test and SMTPPassword to key, and calls Send on an EmailHost created there. Because SMTPUserName is overridden, the sender the server sees comes from the test itself, not from the configuration. The mail names no sender, so the interesting behaviour is that EmailSender over SmtpSetting falls back to the configured user name. Overriding it hides whether the real App.config value is picked up.

I keep the SMTPAddress override, since the server's port is only known at run time. I also keep SMTPPassword as key, and drop only SMTPUserName, so the value is read from App.config. I'll update the class summary to say the mail goes from App.config's SMTPUserName. Any assertion in Converse or after Send that expects mailer@bralario.test as the MAIL FROM probably needs to expect the App.config value instead, and I need to check that. The test should fix the sender to whatever SMTPUserName App.config holds, for both the sendAsBcc cases.